The All Tasks and Selected Tasks ribbon buttons in the WBS window only filter the task list. They are meant to micro-schedule tasks. Today, planners have to type the finish date of every rule by hand, and those dates often drift away from the task's own schedule.

Pressing either button should first ask which dates to schedule: planned, forecast, or forecast equal to planned. It should then set each rule's finish date between the task's start and finish, in proportion to the rule's completion percentage. Dates of a basis that is not chosen must stay as they are, and the WBS should show the result right away.

At present, FilterListedTasks(bAll) builds a comma-joined string of TASK_IDs from SelectedTaskRows(). It then either clears the RowFilter of the TASKS DefaultView or sets it to "TASK_ID IN (...)". Nothing is written to the database, so the rule dates under WBS_TASK_RULES never follow the task's plan. The method is only a view filter, and the ribbon entries bbiAllTasks and bbiSelectedTasks end up doing something planners don't need. I plan to repurpose the method so that those buttons run micro-scheduling, and to rewrite the summary to match.

First I collect the task ids. For bAll I take the tasks currently listed, meaning DefaultView.ToTable() so any active filter is respected; otherwise I take the selected rows. I keep the ids as objects so ModuleKit.Db.Table can bind them as parameters instead of concatenating strings. Then I show frmMicoscheduling and stop if the user doesn't press OK. Its three choices (bPlannedChecked, bForecastChecked, bForecastEqlsPlanned) decide which columns get computed. I load the rules with a single query that joins WBS_TASK_RULES to WBS_DETAILS on TASK_ID and on the rule's revision (TASK_REV_NO = TASK_REVNO). That gives each rule the plan and forecast start and finish of its own task revision. I should still check that this pairing really means the task's current revision.

For each rule, the spread date is start plus the span in days times COMPLETION_PERCENTAGE / 100, rounded to whole days. If either end of the span is not a DateTime, the result is null. A null percentage counts as 0, so the rule lands on the start date. The UPDATE wraps each value in COALESCE with the existing column, so an unchosen basis, or a task with missing dates, keeps the rule's old date instead of clearing it. "Forecast equals planned" reuses the planned value, which is only computed when planned is checked. Otherwise it becomes null, and COALESCE keeps the forecast as it is. I also stamp LAST_EDITED_BY and LAST_EDITED_ON. All statements go to ModuleKit.Db.Exec in one call. Any result other than 1 raises sErr, as does a failed read. I considered updating in SQL with date arithmetic instead. Computing in C# avoids provider-specific date functions and keeps the rounding explicit.

Edge cases need a look. Selecting nothing may produce an empty id list, and I should check how Db.Table expands an empty {0}. A finish date before the start date gives a negative span, which the formula handles without special casing. Afterwards RefreshWBS() reloads the window so the new dates show. The old filtering behaviour is gone, so other callers of FilterListedTasks probably need checking.

A test should select tasks 2 and 3 and press btnOK with chkPlanned and chkPlanEquals checked. It should assert that the dialog shown is "frmMicoscheduling: Micro-scheduling". It should then read task 2's rules ordered by SL_NO and expect each plan finish date to equal its forecast finish date, spread across the plan span. That pins down the proportional formula, the rounding, and the forecast-equals-planned path together.